The grid's paste button reads from the system clipboard, and the tests have no way to reach that path. I want a test that puts tab-separated rows on the clipboard the way a spreadsheet does, so paste handling can be checked: skipped nameless rows, the column-count error, and saving.

The test helper class already drives the UI. It opens forms, clicks buttons and pumps the message loop with Bekle, and it raises protected events through reflection, as in the double-click helper. Nothing in it loads the clipboard. The new person-import test needs btnYapistir to read real tab-separated lines. Setting the clipboard from inside the test process is probably unreliable here, since the test may not be on an STA thread and on this platform the process that owns the selection matters. So I start xclip with "-selection clipboard -i", write the text to its stdin and wait for it to exit. This is the same outside-program route a spreadsheet would use.

There are edge cases. The text holds Turkish characters such as "Ayşe", so I write UTF-8 without a BOM, or a BOM would end up in the first cell. Stdin must be closed before WaitForExit, or xclip never finishes reading. Disposing the writer does that. The test then pins down the pasted surnames, the refused nameless row, the "Sütun Adedi Listeye Sığmıyor" message, and the saved records.